Tab-style focus cycling between text inputs never returns to the current input, so with a single text input cycling picks nothing. Also, when an item sends its message on A, the container's global A message goes out as well. Each press should trigger exactly one action.

The next-input loop runs i from cur_focus_id+1 while i < cur_focus_id + Items.Count. That covers Count-1 slots and never wraps back to the current index. With one item the range is empty, so focus is lost or left unchanged instead of staying on that input. Its comment also claims the current input is picked when it is the sole input, which it never is. Making the upper bound inclusive adds exactly one slot, and that slot is the current item, since i % Items.Count wraps back to it. It is checked last, so another text input still wins when one qualifies. I need to confirm that re-focusing the same input does no harm.

In the A handling, b_msg_sent starts false and nothing ever sets it. The item loop breaks after _SendMsg, but the global message still fires. I will set the flag right after _SendMsg, before the break, and fix the comment to match. A test should check a single text input keeps focus when cycling, and that an A press on an item with a message sends only that message.